Some names in the tooltip window code mislead the reader. The method that finds a person's name update returns only the first matching update, yet its name is plural and suggests a collection. The count used to build the window outline is really the number of chunk lines, with four corners per line, but its name says viewports. There is also a redundant cast on the instantiated window, and a temporary variable that is used once. I want the code to read truthfully with behaviour unchanged, so that later edits to the outline geometry and the name handling are less error-prone.

The current code walks a dictionary of person keys. For each person who is locked, or whose name data is empty, it asks GetNameUpdates for an update from the chunk state's profile updates. If that returns non-null, it stores the text in newNames. The doc comment on GetNameUpdates already says it returns the first name update for personId, or null. The plural name contradicts this, and a reader at the call site could expect a list. Renaming it to GetFirstNameUpdate makes the name match the comment and the single-return shape. The method is private, so the rename needs only the definition and this call site updated. Still, I should search the file for any other callers before relying on that.

At the call site, newName is assigned from nameUpdate.Data.Text and used once in newNames.Add. Inlining it removes noise without changing anything. The comment about Add throwing on a duplicate key stays correct, because keys still come one at a time from the dictionary being walked.

In window creation, Instantiate(_windowPrefab) is cast to GameObject. If _windowPrefab is declared as a GameObject, the generic overload of Instantiate already returns GameObject, so the cast is redundant. Dropping it keeps var inferring GameObject, and the later uses of window.transform behave the same. I need to confirm the field's declared type. If it were typed as Object, removing the cast would change the inferred type and break the transform calls.

The outline code divides chunkBounds.Length by 4 to get a count, then indexes i * 4 through i * 4 + 3 as the top left, top right, bottom right and bottom left corners. The inline comments say "from top to bottom" and "the last (bottom) chunk line", so each group of four is one line of the chunk. "Viewport" is the wrong concept. Renaming it to chunkLineCount is purely cosmetic, but it has to be applied to every use: the loops in both the below-chunk and above-chunk branches, and the (count - 1) * 4 offsets. If one is missed, the code will not compile, which at least makes a miss obvious. The integer-division comment still holds, so trailing corners beyond a multiple of four are ignored exactly as before.

Edge cases do not change because the logic doesn't. With fewer than four corners the count is zero. The above-chunk branch then indexes (0 - 1) * 4 + 1, which is negative, and that stays as it is today. This change does not alter that risk, and I won't touch it here.

No behaviour changes, so a test should pin down that it stays that way. A person with several name updates should still get the text of the first one in newNames. A person with none should get no entry. A person already unlocked with non-empty name data should be skipped. For the outline, a fixed chunkBounds array of two or three lines, in both the above and below cases, should produce the same windowBounds sequence it produces now. A quick manual check should also confirm that the tooltip window still spawns under ToolTip.Instance at unit scale and zero local position.